When walls are picked in Revit with curtain walls excluded, curtain walls still get through, because any `Wall` is accepted. Only face walls are filtered out. With exclusion off, curtain walls should be kept; with it on, they should be dropped, for both the all-types and the specific-type selection.

Right now both filters in this retrieval method, the `GeneralStrings.Type_AllTypes` branch and the branch matching `GetTypeNameMinusFamilyName()`, keep an element when it is a `Wall` or when `includeCurtainWalls` is false and it is a `FaceWall`. A curtain wall in Revit is still a `Wall` instance. The `Wall` test therefore passes it no matter what the flag says, and `includeCurtainWalls` only changes the face-wall case. I'll leave that `FaceWall` clause as it is; whether that coupling is intended still needs a look elsewhere.

The fix is to tighten the `Wall` test itself. A wall is kept when `includeCurtainWalls` is true, or when its `WallType?.Kind` is not `WallKind.Curtain`. I'll use the null-conditional so that a wall with no resolvable type is kept rather than throwing. Stacked and basic walls are unaffected. Both branches need the same condition, so they stay consistent. Tests should cover three cases. With the flag off, curtain walls are excluded and basic walls are kept in both branches. With the flag on, curtain walls appear. Face walls keep their current behaviour.